The companion classes in ParameterLibrary refer to `PropertyDescriptionCompanion.CompanionBase.Maps` without qualification. That name now has to resolve to the Maps type in the `Misc` namespace. As written, these references bind ambiguously or to the wrong type, so the parameter companions stop compiling consistently. Every companion should name the `Misc` version unambiguously, so that the library builds and behaves as before.

Today `PARCOMPANION_RotationEnabled` declares its static `s_maps` field, its `_Maps` override and the constructor call in its static initializer with the bare `PropertyDescriptionCompanion.CompanionBase.Maps`. The base `Companion_SimpleValue<Boolean>` probably declares `_Maps` with the `Misc`-qualified type, and the other companions in ParameterLibrary are moving to `Misc.PropertyDescriptionCompanion`. So the unqualified name either resolves differently or becomes ambiguous in `ParameterLibrary`. An override whose return type does not match fails to compile.

I could add a using alias or import `Misc` at the top of each file. Writing the full `Misc.` prefix instead matches the style the file already uses (`Misc.Copying.ICopyable`, `Misc.Reflection.PropertyItem`), and it removes any chance of another `PropertyDescriptionCompanion` shadowing it. I need to update all three spots: the field type, the property return type and the `new` expression in the static constructor. The map contents, such as the "" to "INSTANCE" entry, stay the same. Sibling companions need the same edit, and any remaining bare references still need a search. The real check is a clean build, and a test should confirm that the reference name for the root property still comes out as "INSTANCE".